In the ad plugin's setup code, some event subscriptions for interstitial and rewarded video ads end with a stray second semicolon. It compiles, but it looks like a mistake and invites compiler or linter warnings and confused readers. Clean up those subscription statements so the wiring reads cleanly. Ad behaviour must stay exactly the same.

When the interstitial is created, the handlers are attached to m_interstitial's OnAdOpening, OnAdFailedToLoad, OnAdLoaded, OnAdClosed and OnAdLeavingApplication events. Under the ADMOBILE or ADMOBILE_EDITOR block, the same is done for m_video from RewardBasedVideoAd.Instance, which also adds OnAdStarted and OnAdRewarded. The OnAdFailedToLoad and OnAdLoaded lines in both places end with "; ;". In C# the extra semicolon is just an empty statement, so it does nothing at runtime. Some tools do flag it as a possible mistaken empty statement, and it suggests something was left unfinished.

I will delete the trailing empty statements and change nothing else. The handlers, the order of subscription and the disabledAutomaticFetchInterstitial branch all stay as they are. I thought about also fixing the mixed tab and space indentation on the interstitial OnAdFailedToLoad line, but that would widen a purely cosmetic change, so I am leaving it. No test can detect the difference. The checks are that the project still builds with and without the ADMOBILE symbols, and that load and failure callbacks still fire.